The service-call logic tests are tied to the shared database test collection, even though they only use a temporary folder and a locally hosted WCF service. Because of this they are serialized with the database tests and depend on that fixture. They should run on their own.

Right now HAPF00LogicaLlamadasServiciosTests carries [Collection(BasesDeDatosHapf00.Coleccion)], and the file imports HAPF00.Tests.DAO only to reach that collection name. The class sets up its own per-run temp folder (the "HAPF00Servicios" + GUID path) and points the per-service WCF config at a service hosted on this machine. It is IDisposable, so it cleans up after itself. Nothing in it seems to need the database collection's fixture. Putting it in that collection makes xUnit serialize it with the DAO tests, and it probably means the database setup has to be available just to run these tests.

I'll remove the attribute and the now-unused using. I'll leave the rest of the class as it is. I won't make a separate collection for it, because the unique temp folder already isolates each run. One thing still needs a look: whether any test method reads THAPFPAR parameters from a real database. If one does, it still needs the fixture. The fix is confirmed if the class runs alone, and in parallel with the DAO tests, without any database set up.